The interpreter's stack value that wraps any plain managed object reference is named as if it were only for exceptions. It actually holds boxed values, null from Ldnull, and every leftover reference type. The name misleads readers, and the type should be named for what it holds.

Today the private sealed class ExceptionValue, a ConcreteValue, stores a single object. It is created wherever a generic reference has to land on the evaluation stack. The Box handler wraps the converted value in it, Ldnull pushes it with null, and the TypeCode.Object, Decimal and DateTime branch returns it. The fallback in the wrapping helper, commented as handling every remaining reference type including null, also produces it. Nothing about it is exception-specific, so the name is simply wrong. That makes the Box and Ldnull handlers read as though they build exceptions.

I'll rename it to ObjectValue, covering the class, its constructor, the Duplicate override and every construction site across the partial class Boxing. The type is private and sealed, so probably no outside code depends on the name, but I still need to search for other uses before I finish. No behaviour changes. Existing tests for Box, Ldnull and Unbox_Any round-trips should still pass, and a compile is the main check.